Comms error codes such as 4011 for Ethernet socket failures and 4012–4019 for simulator parameter errors are written as bare literals where they are raised. Each code should come from a single shared definition, so codes stay consistent and can be found and changed in one place.

In the Ethernet wrapper, both PushDoReceive and DoReceive catch any exception, log it, and report it once through SocketError. The message is built with CommCommons.FatalErrorStr and the text "4011 Socket error: ...". Because the number is typed directly into two format strings, it can drift from how other code reads or compares error codes. The simulator has the same problem with 4012 through 4019, which it writes as (short) casts inside exception messages.

I want to put named codes on CommCommons, next to FatalErrorStr. The Ethernet one is ETHERNET_SOCKET_ERROR, and the simulator gets SIM_* names, so every module takes its codes from one class. The constant has to keep the value 4011, so the message text stays exactly the same. A test should throw inside the receive loop and check that SocketError gets the same string as before. I still need to check whether the constants' type and formatting give "4011" and not some other representation, and also look for any callers that parse the leading number.